In the document list, clicking a newly attached file that has not been saved yet does not open it, because the code looks for the file in the database. Users should be able to open a just-attached file straight away, before saving the record.

The click handler takes the bound DataRow from gridDocument.CurrentRow. It calls NorvaVel.GetFileFromDB with the row's Cong_So_Tt, asking it to write the stored File_Data out under Application.CommonAppDataPath, and then Process.Start opens that file. For a row that has been added but not saved, nothing is in DmNv2 yet, so the fetch has nothing to find. From the comment I'm adding, File_Data on such a row still holds the local path the user picked. That path is the file we want, so there is no point going through the database.

I'll check RowState == DataRowState.Added first, call Process.Start on File_Data, and return early. This is cheaper than changing GetFileFromDB and leaves saved rows on the path they use now. Modified rows keep going through the database path. A test should attach a file without saving and check that clicking it opens the local file. It should also check that a saved row still goes through GetFileFromDB.